Taking a slice of the buffer while the reader sits between the two halves of a surrogate pair leaves the reader in the wrong state afterwards. The pending low surrogate is lost, so the next read is wrong. After slicing, reading should resume exactly where it was.

The slice method saves Pos, walks from begin to end, then assigns the old position back to Pos. A nonzero pendingWidth apparently means a high surrogate has been returned and its low half is still owed to the caller. Assigning Pos is what clears that state, as the new comment says. So once the slice finishes, the reader is at the right byte offset but no longer remembers the half-delivered pair, and the next Read probably hands back the high surrogate again or the pair comes out misaligned.

I will record whether pendingWidth was positive before moving Pos. Before restoring oldBbPos I will clear pendingWidth explicitly, so no state left over from slicing survives. If a pair was pending, one Read() rebuilds it naturally. This seems simpler than saving and copying the internal fields by hand, and it stays correct if their layout changes. A test should read the high half of a supplementary character, take a slice, and then check that the next read yields the low surrogate.